The test host's Show scene is too bare for a show to run through. A level starts, but the show and its tutorial stop on parts the game code uses without checking. These include the spawn points, the audience's viewers and join/leave effects, the bonus fish settings, the power-up manager, the dolphin's named animation clips, the tutorial finger, the start popup, the HUD score display, the level-complete screen's widgets, and an audio source on the camera. The scene should hold all of these, so that a show can be played and tested from start to finish.

Today the Show scene builder makes a main camera with only a Camera and two scripts. It builds the "Show" object's singletons from a name list and adds the player's dolphin from its part list. It also adds a UI root holding the modal dialogs and a MenuManager with one child per level menu. Each spawn point is made by calling AddComponent with the spawn type on a "Spawn" child and setting its "side" by reflection. The result is enough to construct the scene, but a played show reaches parts of the game code that expect much more wiring.

The spawn points are the clearest mismatch. The game's spawn position type is a plain value holding a side and a transform, not a component. So I create it with Activator.CreateInstance and set its public "side" and "transform" fields directly. I point "transform" at the child point so the position (−10 or 10 on x) still comes from the scene. These values go into the list that ShowData receives as "spawnpoints". I could keep the component route and hope nothing reads the transform field, but that hides the real shape of the data.

The rest is the same kind of gap, and I fill each one where its owner is built. The camera gets an AudioSource. PowerUpManager joins the show singletons. UITutorialFinger joins the dialogs, and any dialog with a "finger" child but no Animator gets one, because the finger plays its tap and swipe through an animator. The Audience gets a "Viewers" child with 100 ELBEROSprite viewers, one per satisfaction point, set as its "mainAudienceParents". Its addAudienceEffect and removeAudienceEffect children get ParticleSystems. BonusFishSpawn gets the BonusFish prefab from Resources plus three force and three torque ranges, one per fish in a group. The dolphin's animationTarget gets blank clips under the names the bend code looks up. The MenuManager gets a TutorialParameterMapping so StartTutorial actions can map their values.

For the level screens, hand-building the score display or the finish bar would mean copying their prefab structure into code. I prefer loading the real prefabs from Resources. A small helper instantiates a prefab under a parent, keeps the prefab's name, and returns its first MonoBehaviour, or null when the prefab is missing. The HUD's "leftScoreDisplay" and LevelComplete's "finishBar" use it. The proceed and retry buttons are simple children set as one-element arrays, and PreShow gets a "GamePopup" child with UIGamePopup for the show's UI intro. The main menu scene builder gets similar treatment for its selection grids.

Some edge cases need care. If a prefab is absent, the helper's null is passed straight into the field. The game code that reads that field unchecked would then fail later rather than at build time, which may be acceptable for a test host. The effect lookup calls transform.Find and uses the result directly. That only works if filling the Audience already created those children, probably as its own serialized transforms, so I still need to check that. The animation clips are added only when animationTarget exists and carries an Animation, so a missing model is simply skipped. Types not in the build still go through Add, which records them in notInBuild instead of failing.

A test should load the Show scene and play a level through its tutorial. It should check that the spawn positions carry both side and transform, that the audience can add and remove viewers up to 100, and that a bonus fish group throws three fish. It should also check that the level-complete screen shows its bar and buttons without null references.